When no base date is given, the best-before date for an item is cached under the item code alone. A date worked out on one day can then be handed back on a later day, because a stale entry is still returned once before the cache is reset. Dates computed without a base date should always be based on today, so items never get yesterday's expiry.

Today CalculateBestBeforeDateFormula builds its cache key as itemCode plus "*" plus the base date when a base date is given, and as the bare itemCode otherwise. With no base date the calculation starts from the current date, but the key carries no date. So a value computed yesterday sits under the same key as today's request. CheckResetCachedBestBeforeDate does exist, but it only runs inside the ContainsKey branch, after the hit is already decided, and the code returns m_cachedExpiryDefinition[key] right after calling it. Its own comment admits that an entry older than a day can be returned once before the cache is cleared.

I'll fix this in two places. First, the no-base-date key becomes itemCode plus "#" plus DateTime.Now.Date formatted yyyyMMdd. That makes entries from different days distinct even if the reset never fires. The separator differs from "*", so a dated key can never look like a base-date key. Second, I'll move the reset check before the lookup so it runs on every call and clears old entries first. Hits and misses both pay for the check, which is probably cheap. The summary comment on the method needs updating to match the new key format.

A test should compute a date with no base date, move the clock forward a day, and check that the result is recomputed from the new day and not served from cache. It should also check that a same-day second call still hits the cache, and that base-date keys behave as before.